Picking a mehndi design in the hand or foot scene overwrites the stored bracelet choice, and a bracelet lock blocks mehndi picks. The two choices should be stored and locked separately so each one holds its own value and the other stays intact.

Today `MehndiSelected` in both `HandSceneThree` and `FootSceneThree` checks `b_isBressSelected` and writes into `i_isBress`. `MehndiChang` then reads `i_isBress` to pick the sprite. So the mehndi selection clobbers the bracelet index, and a bracelet lock wrongly gates mehndi. The sprite looks right on screen, which hides the bug. The fix is to route mehndi through its own `i_isMehndi` and `b_isMehndiSelected` on `GameManager`. Those probably need declaring and resetting wherever the bracelet fields are, and that still needs a look. Each scene keeps its own index-to-sprite mapping. In the hand scene index 4 maps to mehndi1, and in the foot scene index 3 maps to mehndi3.

The tests should pin the stored values, not just the sprites. In the hand flow, after Bress shows B-4 and Mehndi shows mehndi1, I expect `i_isBress` to be 3 and `i_isMehndi` to be 4. In the foot flow, with B-1 and mehndi3, I expect 1 and 3. That proves the two picks no longer share a slot.